The page indicator on the home screen still tests the old individual-purpose value of the user's purpose. The purpose enum is being reworked, and that value no longer exists. The indicator should stay hidden for users whose purpose is themselves alone, or when there are no pages, and be shown otherwise. The file should also build cleanly without leftover imports.

Right now the visibility of pageIndicator hides it when ApplicationCore.instance.CurrentUser.purpose equals UserPurpose.INDIVIDUAL or when _users is empty, and shows it otherwise. The purpose enum is being reshaped alongside the new diary fragments. The value that means "only myself" is now UserPurpose.Self, so this comparison has to follow. I'm only renaming the member, not changing the rule: a self-purpose user still gets ViewStates.Gone, as does an empty user list. The comment's note that CurrentUser must not be null stays true. Other places that still reference INDIVIDUAL probably need the same update, and I should search the project for them.

While I'm in the file, the Android.Animation using looks unused. I should confirm nothing refers to that namespace before dropping it. A check should pin down that the indicator is Gone for a Self user or for zero users, and Visible for any other purpose with at least one user.